When a fabrication model was published before as a new model, or copied from another model, it still carries stale model properties. Model validation already detects this, but the publish command throws the finding away, so the publish dialog never learns of it and cannot clear the stale data on publish. Publishing should act on that finding. Separately, QR codes assigned just before the package upload should also end up in the uploaded job file.

Right now the publish command calls `PassedPublishImportInitialChecks(false)`. Inside it, `_validateModel.Execute(out _)` discards the `HasStaleProperties` result, so the validator does the detection work and nothing uses it. I'll expose that value through an out parameter on the check method. I'm choosing an out parameter over a return type change or state on the job validator because `Execute` already reports it that way, and the bool return keeps meaning "go on or stop". The value has to be null on every early-return path, such as a blocked publish gate, so I set it to null at the top of the method. The publish command then hands it to `_publishDialogVM.PublishVM.HasStaleProperties`. I still need to add that property on the view model and check how it treats null. The import command shares the check and has no use for the value, so it passes `out _`.

In the package flow, `RequestAndAssignQrCodes` writes QR codes onto parts. The comment says the upload should include them, but nothing saves the job before `PostPackageMaj`, so the uploaded file may lack the codes. I'll call `Job.Save()` right after assignment. Tests should pin down that the stale flag reaches the view model and that a save happens before the maj post.